Some parameter names on the content-building interface read badly for callers who use named arguments. On `Caption`, the flag `list` hides what it does: it decides whether the caption becomes an entry in the `ListOf` of its kind. The contents, list-of and index calls take a plural `leaders` flag when each switches a single leader style on or off. I want `Caption(..., anchor: …)` and `leader:` on `TableOfContents`, `ListOf` and `Index`, with the caption flag documented. Layout code inside the library also needs shorter ways to build a columns grid and a float placed before the wrapping content.

Today `IContent.Caption` takes `bool list = true`, and nothing on the declaration says what it controls. `TableOfContents`, `ListOf` and `Index` each take `bool leaders = true`, and `ContentBuilder` passes that flag straight into a `TocSpec`. Both names are awkward. `list` reads like "make this a list", when it really means "enter this caption in the list of its kind". `leaders` is one switch, not a collection. I am renaming them to `anchor` and `leader`, and I am adding a `<param>` doc on `anchor` that points to `ListOf`. Defaults and positions stay the same, so positional callers are untouched. Callers that use the old names as named arguments will break. That is deliberate, and I need to search the project and its tests for `list:` and `leaders:` and update them. The explicit implementations in `ContentBuilder` have to take the new names as well, passing `anchor` to `AddCaption` and `leader` into each `TocSpec`. They are explicit interface implementations, so only the names change and the forwarding stays as it is.

The second need comes from internal layout code. It wants a grid of column tracks that draws no line for its empty cells when the content belongs to a composed document, and an ordinary `Grid` otherwise. I am adding `ColumnsGrid` as an internal default interface method that delegates to a static `ContentBuilder.ColumnsGrid(this, …)`. That keeps the type check on the builder side, and callers holding only an `IContent` don't have to cast. I prefer that to adding a public member that every implementer would have to write.

In the same way, `FloatBefore` comes in two internal overloads: a rectangular one and one with an outline given as corner fractions. Both take `gap` as a plain double placed before the content delegate and forward to the existing `Float` overloads. The forwarding relies on a double converting to `Length?`, which probably goes through an implicit conversion, so I need to confirm that it resolves to the overload I intend. It should not bind to the one carrying `FloatShape`.

Tests should cover a few things. `Caption` with `anchor: false` must leave the caption out of `ListOf`, and the default must keep it in. `leader: false` must remove leaders from a table of contents, a list of figures and an index. `ColumnsGrid` must skip empty-cell lines only for composed content and behave like `Grid` elsewhere. Each `FloatBefore` must pass its gap through unchanged.